The scripted host drives toggles and sliders poorly. Their value changes do not reach the screens' handlers, so a test has to set a toggle or slider by hand and then call the handler itself. That does not match what a player does, and it hides wiring mistakes. A click on a panel that is still inactive, such as the friends panel before it is shown, finds nothing. Touch, pinch and axis input such as the scroll wheel cannot be scripted at all. Scripts should be able to click or set these controls, reach inactive scene panels, and play touches, pinches and axes.

Today the host resolves "click Type[#N].Method" by walking the live roots for active components of the type. It takes the N-th one and invokes the public method with the matching parameter count, converting one argument if there is one. Slotted components get their fields filled by Slots, but nothing connects a Toggle or Slider field to the method the scene would call when its value changes. So setting isOn or value does nothing on its own. The screen tests work around this with a helper that sets isOn = true and then issues a separate click. The settings test assigns the slider value and then clicks musicVolumeSet with a dummy argument. The script drives state the UI never reaches by itself.

The fix belongs where the scene is assembled. After the slots are filled, I walk each slotted component's public fields. For every Toggle or Slider whose handler method exists on the component, I set onValueChangedTarget and onValueChangedMethod. The handler is the field name plus "_Click" by convention. A few controls do not follow it: BtMiddleModeEraser goes to BtEraser_Click, and MusicSlider and SFXSlider go to musicVolumeSet and SFXVolumeSet. A small name table covers these, which is simpler than bending the convention. Wiring runs in its own pass after all Slots calls, so every field is already filled when it is read.

With listeners in place, click can behave like a real press. If a Toggle under the component, active or not, is wired to the resolved method and no argument was given, I flip that toggle and let its listener make the call. Otherwise I invoke the method directly as before. Flipping rather than forcing it on is what a press does. A second click on the same toggle turns it off, and a script relying on the old helper's "always on" must now check that. For sliders and explicit toggle states I add "set Type[#N].Field VALUE". A toggle takes "on" or anything else as off. A slider parses an invariant-culture float. If the field is neither, I log and do nothing.

Resolving Type[#N] moves into one shared helper used by both click and set. When no live component of the type exists, it falls back to searching the scene's tree including inactive objects. That matches how a scene button calls its target regardless of the object's state. It does not reach prefab templates, because the search starts at the scene rather than the roots. The fallback applies only when no live instance exists, so index N keeps meaning the same thing whenever something is live. Live gains an inactive flag that skips the activeSelf check and passes it down to children.

The other input commands are thin. "axis VALUE NAME" sets the named axis and steps the player. "pinch M" raises one gesture pinch with that magnitude, since the gesture asset sends one event per frame of a pinch. "touch X Y PHASE" sets a touch and steps. Because the command line probably splits into at most three words, Y and the phase arrive together and I split them myself, parsing the phase case-insensitively.

The helper and the hand-set values in the screen tests go away. The editor test becomes plain clicks on the toggle handlers, and the settings test uses set on both sliders. Tests should pin down three things. Setting a slider reaches the volume handler. A click on a toggle handler selects the editor mode. Show works on the inactive friends panel and BtQuit_Click hides it again. A play test should slide the ball by touch, zoom in by pinch and by the scroll-wheel axis, and pan the camera with a drag once zoomed in.